The screen-scaling factors in the SmartHotel tile code are named `quotiety_Width` and `quotiety_Height`, and the public read-only properties are `Quotiety_Width` and `Quotiety_Height`. "Quotiety" is an obscure word, so anyone reading or calling this code has to work out that these are the horizontal and vertical scale factors against a 1024x768 layout. Please rename them, including the public properties, to plain names such as `WidthScale` and `HeightScale`. Behaviour must stay exactly the same: the same factors, tile sizes, font size and caption placement on every screen resolution.

The class computes two static doubles from the primary screen bounds: width divided by 1024.0 and height divided by 768.0. The tile size is built from them (`width` and `height` as truncated multiples of 90). So is `fontSize`, which is 8 times the height factor truncated to an int. The caption label's location offset of 60 and its height of 20 also use them. The values and formulas are fine. Only the name "quotiety" hides their meaning, and the doc comments already have to explain it. I'll rename the fields to `widthScale` and `heightScale` and the properties to `WidthScale` and `HeightScale`, keeping the existing field-plus-getter pattern rather than changing the shape of the API.

Every use inside the file has to follow. That covers the `width`, `height` and `fontSize` initialisers, the two getters, and the label setup. The label code mixes the field and the property: the location uses the field and the size goes through the property. I'll keep that split as it is. Both return the same value, so the result doesn't change, and tidying it isn't the point here. Static field initialisers run in textual order, so the scale fields must stay declared above `width`, `height` and `fontSize`. Renaming in place keeps that order.

Because `Quotiety_Width` and `Quotiety_Height` are public, any caller elsewhere in the project would stop compiling. I still need to search the solution for those names and update any hits, possibly including designer or reflection-based uses. A test only needs to pin down that nothing moved. On a 1280x1024 screen the factors should be 1.25 and about 1.333, the tile 112 by 120, and the font size 10. The caption label should sit at y plus the truncated 60-times-factor, with a height of the truncated 20-times-factor.